Status updates from device interaction behave differently depending on how they are called. Through this class they are queued onto the compute thread; through a base-class reference they run at once. Status updates should take one path, handled directly by the base class's own StatusUpdate, no matter how the caller holds the object.

This class hides base.StatusUpdate with a `new` method. That method wraps the call in a delegate and enqueues it under CComputeThread.eventArrayIdx.evUpdateFromDeviceInteraction, the same way ValueUpdate and StatusFlagsUpdate are handled. Because `new` only hides and does not override, the queued path is taken only when the caller's static type is this class. Any caller holding a base reference already goes straight to the base implementation. So the same status change can run now or later depending on the reference type. I am removing the hiding method rather than making it an override, so that every status update goes through the base implementation directly.

ValueUpdate and StatusFlagsUpdate stay queued. That means a status update may now run before value or flag updates that were queued earlier. I still need to check whether anything depends on that ordering. I also need to confirm that base.StatusUpdate is fine to run on the caller's thread rather than the compute thread. A test should check that StatusUpdate called through this class behaves exactly like a call through a base reference, and does not wait for the compute thread queue to drain.